When a client's WebSocket drops without a proper close handshake, for example through an abort or a lost network, the licenses binary endpoint never runs its close handling. The stubs and proxies that the client held stay referenced, and the server connection stays marked as connected. Only a clean Close message from the client releases them. Any loss of the socket, graceful or not, should release everything the client held and disconnect the server side, so that resources do not leak when connections die.

The receive handler takes the WebSocket from the context, calls OnOpen, and loops while mSocket.State is Open. Inside the loop it awaits ReceiveAsync. It calls OnClose only when the result's MessageType is Close. Any other message is assembled into the 1048576-byte buffer and, when mConnected is set and its first byte is OUTGOING, forwarded through mConnection, with proxy tracking done by RemoveProxyIfNeeded and StoreProxyIfNeeded. Cleanup is therefore tied entirely to receiving a Close frame.

When the peer aborts, ReceiveAsync does not return a Close result. It throws a WebSocketException. That exception leaves the method, skips OnClose, and leaves the stub reference counts and the server connection as they were. The same thing happens when the socket ends up in some non-Open state without a Close frame: the while condition fails, the loop exits, and nothing calls OnClose. Both cases need handling, not only the exception.

I will wrap the whole receive loop in a try and catch WebSocketException. After the try, I will unconditionally await OnClose. That covers an abort that throws and a loop that exits because the state changed. I considered a finally block, but I prefer catching only WebSocketException. An abort or reset shows up as that exception, and I don't want to quietly swallow unrelated failures such as a malformed buffer or an error inside mConnection. Those should still propagate as they do today. Keeping the message-processing body unchanged inside the try keeps the behaviour of normal traffic the same.

One consequence is that OnClose can now run twice. On a clean close, the Close branch inside the loop awaits OnClose, the state is then presumably no longer Open, the loop ends, and the trailing call awaits OnClose again. I need to check that OnClose is idempotent: that releasing proxies and disconnecting an already-disconnected server connection does no harm. If it isn't, OnClose should guard itself rather than the caller dropping one of the two calls. The oversized-message path also needs a look. It calls CloseAsync with MessageTooBig and then returns from inside the try, so it does not reach the trailing OnClose. Whether that path releases its resources some other way still needs checking.

Nothing else in this method has to change. The catch block is empty on purpose, because the point is only to fall through to cleanup. If there is logging infrastructure nearby, a trace of the abort might be useful, but it is not required for correctness.

The test should reproduce the real failure. It connects and obtains a stub id, then looks up the stub through the broker's server connection. It calls Abort on the client socket rather than CloseAsync, so no Close frame is ever sent. It then asserts, with a bounded SpinWait of 5000 ms, that the stub's reference count reaches zero (read through DecreaseReferenceCount(0)) and that ServerConnection.IsConnected becomes false. Cleanup happens asynchronously on the server's receive task, so polling rather than asserting immediately keeps the test from being flaky. The existing proxy-tracking tests should keep passing, and they confirm that the normal message path is unaffected.